When a response from the service contains a null entry in its line-item list (`mxList`), processing of ReceiveResponse throws instead of skipping that line. Null lines should be tolerated so the rest of the response is still handled normally.

In the loop over `info.mxList`, the per-line work sits inside a block that is probably guarded by a null check on the entry. That work includes the `sl` handling whose catch sets `sl` to "0%" and logs the error. The `se` and `je` conversions through `DataConvertHelper.ConvertToDouble`, however, sit after that block closes. The existing comment already says so: they run for null lines too, so dereferencing a null entry throws. The smallest fix is to move those two conversions inside the guarded block. Adding a separate null check just for them would repeat the guard the block already gives.

A test should feed an `mxList` that mixes null and non-null entries. It should check that no exception escapes and that the non-null entries still get `se` and `je` converted. It should also cover the case where the `sl` calculation throws for a non-null line. In the new layout the conversions come after that catch inside the block, so they should still run.